The embedded-file annotation code no longer compiles against the current Cos dictionary API. It still calls dictionary setters that the COS layer has renamed or folded into general-purpose setters. The annotation code needs to move to the current API so it builds again. The saved /Params and /EF entries must come out exactly as they do now.

In this annotation file, an embedded-file spec is built by creating a /Params dictionary with /CreationDate, /ModDate and /Size. /Size is set to 0 initially and later to the uncompressed value.Length. That dictionary is set as /Params of another dictionary, which is wrapped in a PDFCosObject, and the object is placed under /F in the /EF dictionary. The /Size writes use SetInteger, and the /F write uses SetReference. The COS dictionary class is being reworked at the same time. Clone, EstimatedLength, WritePdfObject and Release become CopyObject, ComputeLength, WriteObject and ReleaseObject, and a group of GetValue/SetValue overloads is added. The new PDFAnnotation base already stores a PDFArray through SetValue. So the calls here probably no longer match the dictionary API.

The fix is to call SetInt for the integer /Size entries and SetValue for the /F entry. I am assuming that SetValue taking a PDFCosObject writes an indirect reference, as SetReference did. That needs checking in the overloads, because an inline copy would change the file layout. A test should save an annotation with embedded data and check that /Size equals the uncompressed length, and that /EF /F points to the stream object by reference.